When the viewer reads SPDF files, it picks up line attributes such as operating pressure and temperature, design conditions and insulation. It does not pick up the line's phase or its specific gravity, even though those values are part of the line data. Users who need phase or specific gravity for a line cannot get them from the loaded file records. Both values should be read with the other line attributes and kept on each file's record.

Right now each file is parsed with a long list of string locals passed by ref to the parsing call. The last of these is tmpOPER_PRESS. The values are then copied into a new record, with some converted through ToBool or ToInt32. Phase and specific gravity never reach the record. The reason is simply that the parse call has no output slot for them and the record has no property for them. I'll add two more locals, tmpLINE_PHASE and tmpLINE_SG, initialise them to empty strings the way tmpOPER_PRESS is, pass them by ref at the end of the argument list, and assign them to new LINE_PHASE and LINE_SG properties.

I'm keeping both as raw strings rather than converting them the way MinNodeNo and IsVisulCheck are. Specific gravity could in principle be a number, but files may leave it blank or write it in an odd format. Converting it here could fail inside the try block, and the catch would then drop the whole file. Outside this file, the parse method needs its signature extended and has to actually fill the two values. The record class needs the two properties. Any other callers of the parse method probably need updating too. A test should load a file that carries phase and SG and check that both appear on the record. It should also load a file that lacks them and check that both come back empty and the file is still read.